The MainWindowTests class checks what SettingsTransfer holds after settings are loaded or saved. Two tests each spell out the same long list of eleven SettingsTransfer fields inline, in the order AllSettings.xml uses. The copies are hard to read and easy to let drift apart: adding, reordering or renaming a setting means editing both copies identically. I want the tests to read the applied settings in one shared place, with that field order stated once, so both assertions stay in step and the tests show more plainly what they expect.

Two tests in MainWindowTests compare expected string arrays against SettingsTransfer. One starts the app with fresh folders and expects defaults of "No", four empty strings, "No" and five "Yes". The other applies changes through frmsetting controls and expects the proxy flag, path, user, password, delay "7", debug and the five scrape toggles. Each builds its actual array by hand from the same eleven fields in the same order: UseProxyOrNot, ProxyFilePath, ProxyUserName, ProxyPassword, RequestDelaySecond, DebugEnableOrNot, TitleScrapeorNot, DescScrapeorNot, SellerScrapeorNot, SelPriceOrNot, ModelNoScrapeorNot.

The problem is the duplication, not any behaviour. The order matters because the expected arrays are positional, and nothing ties the two copies together. If someone edits one list and forgets the other, a test can fail for the wrong reason or compare mismatched fields. I plan to add a small private function next to the existing helpers at the top of the class that returns the eleven values as a String array. A doc comment will say the order follows AllSettings.xml, so the next person knows why it is in that order.

I considered a shared field or a property. A field captured once would be wrong, because the values must be read at the moment of each assertion, after the app or form has changed SettingsTransfer. A function evaluated on each call avoids that. Putting the list in SettingsTransfer itself would change production code only to serve tests, so keeping it a private test helper is the smaller step.

Each assertion will pass the helper's result where the inline array used to be. The expected literals stay exactly as they are, so the checks remain the same. Assert.Equal with a String() on both sides should resolve to the same overload as before, since the inline literal was already typed as strings. It is probably worth a quick look that type inference lands the same way when the actual argument is a function result rather than an array literal. Nothing else in the file needs to change; the BOM check and the reopened-form checks that follow are untouched.

No new test is needed. The existing two tests must still pass, which shows the helper reads the same fields in the same order. If I wanted extra certainty, I could deliberately swap two fields in the helper and confirm both tests fail, proving the order is actually being checked.